The paste-matrix control is hard to read. Locals are named things like `array`, `array2` and `categorySelection2`, which say nothing about what they hold. Conditional expressions are wrapped in redundant parentheses, and the separator choice is written as a negated test. Anyone following how pasted text becomes column names, descriptions, types and visibility flags has to decode it first. I want this control cleaned up to match the naming tidy-up happening across the other WPF windows and controls, with behaviour exactly unchanged. It should parse the same input the same way, and it should still throw on bad indices or bad visibility values where it does today.

Today `PerseusPasteMatrixControl` works correctly but reads poorly. `GetIndices` splits a semicolon-separated string into `array` and parses each entry into `array2`. `UpdateFile` stores the "Description" annotation row in `categorySelection2` and the "Visible" row in `array`. It picks the separator with `((!GuessCsv(text)) ? '\t' : ',')`, which forces the reader to flip the negation in their head. The property setter for the selector items also has a layer of parentheses around its ternary that adds nothing. This is a readability problem only. The names give no hint of the data, and `categorySelection2` is actively misleading, because it holds descriptions.

I'll rename locals to what they carry: `entries` and `indices` in `GetIndices`, `descriptions` for the Description row, and `visibleEntries` for the raw Visible strings. I'll rewrite the separator choice as `GuessCsv(text) ? ',' : '\t'` and drop the redundant parentheses in the two split-or-empty ternaries. I'm choosing plain renames and condition flips over anything more ambitious, such as swapping the manual loops for LINQ or moving to TryParse. Those would change exceptions or evaluation and turn a cleanup into a behaviour change. The existing comments say that `int.Parse` and `bool.Parse` throw on bad input, and that behaviour must survive.

Every renamed local has to be followed through to all its uses further down `UpdateFile`, probably including wherever `descriptions` is handed on. A missed reference would not compile, so the compiler catches that class of mistake. The edge cases I care about stay as they are: an empty string still yields zero items or indices rather than one empty entry. The separator is still comma exactly when `GuessCsv` says so and tab otherwise. Annotation rows are still removed from `annotCols` after being read. This matches the parallel renames in the main window, the multi-processing input window and the tab control.

A test should pin down the current behaviour. `GetIndices("")` gives nothing, and "1;3" gives 1 and 3. A non-integer entry throws. A CSV-looking paste is split on commas and a tab-separated one on tabs. A Visible row of "true"/"false" maps to the right booleans, and any value other than true or false (ignoring letter case and surrounding white space) throws.